The generated typed dataset code for the display plugin configuration is being slimmed down. The `SynchLabel` test helper builds its fixture rows through per-table generated add helpers that may not survive that cleanup. The test fixture should keep building valid `SynchLabelsRow` and `TimeSpanValueCheckersRow` instances without relying on those helpers, so the `SynchLabel` tests keep compiling and keep exercising the same data.

Today `NewSynchLabel` creates a `DisplayPluginConfig` and calls `AddSynchLabelsRow` with nine positional values. For each data name it calls `AddTimeSpanValueCheckersRow` with the name twice and -60. The rows then feed the internal `SynchLabel` through reflection. The `DisplayPluginConfig` code is shedding generated members, such as the serialization constructor, and probably the typed Add helpers as well. So I switch to the untyped `Rows.Add(params object[])` on each table and cast the result back to the typed row. That cast should hold because the typed table creates typed rows.

`Rows.Add` assigns values in column order, so I keep the same arguments in the same order as the typed helpers took them. Two points still need a look. First, if either table has an auto-increment or key column that the typed helper filled internally, the positional values would shift. Second, passing null through `Rows.Add` may take a column's default value rather than DBNull, which could differ from the old behaviour for the null arguments. A test should confirm that the label still constructs, that each checker row carries its data name, and that the -60 value is intact.